The tip lookups in IconMessage choose which tip to show by bare numbers: 3 for Town, 0 for Incubator and 9 for Adventure. Readers cannot tell which tip each number means, and a renumbered tip table breaks them silently. The tips should be referred to by meaningful names, consistently with other screens.

Right now, when a scene loads, IconMessage picks a tip by matching scene.name. It calls getTip with the literal 3 for "Town", 0 for "Incubator" and 9 for "Adventure", then swaps the escaped "\n" for a real line break. The numbers themselves are the problem, because nothing says that 3 is the town's top tip. The same habit runs through the codebase: tips 5, 11, 10 and 2, event group 3, asset bundle indices, and the character status codes 10, 11 and 12.

I'll give each tip a named integer constant in Integers and use it at every call site, instead of a per-class enum or a name-keyed lookup. That keeps getTip's int signature, so JsonDataManager doesn't change. Each constant has to keep exactly the old value, or the wrong text appears. The other callers need the same sweep, including the Shop, Event, Adventure bottom tip and PopupChInfo. A test should confirm each scene still shows the same tip text as before.